In the change calculation, the amount a customer leaves is held in a local named `LaveCa`. The name is misspelt and cryptic, so the subtraction from the change is hard to read. The variable should have a clear, correctly spelt name, and the calculation's behaviour must stay exactly as it is.

The handler reads the current change from `LBLChange.Text` into `FirstCash` and reads the trimmed `TBLeaveCash` text into `LaveCa`. If `FirstCash >= LaveCa`, it sets `CalcChange` to the difference. Otherwise it shows the "Leave Cash Amount Grater then Change" message. Leaving exactly the whole change gives zero, which the comment states. The only problem is readability. `LaveCa` looks like a typo of "leave cash", and the sibling screens being tidied alongside (`ef`, `aa`, `EOI`) have the same kind of opaque name. I'll rename it to `LeaveCash` to match the textbox it comes from.

This is a local rename only. The comparison, the subtraction and the message text stay as they are, and I won't touch the message's spelling here, to keep the change to naming. I still need to check that `LeaveCash` doesn't clash with any other name in this method. Existing behaviour is enough to pin: equal amounts yield zero, a smaller leave amount yields the difference, and a larger one shows the message.